The database access classes report results using scattered constants on `const_value` (RET_SUCCESS, RET_DB_OP_FAILED, RET_DB_OP_EXCEPTION and similar), while the rest of the code wants one shared error-code scheme. Token distribution inserts should return codes from that shared enumeration so callers can interpret failures the same way everywhere.

In the token-distribute data class, `Insert` starts from `const_value.RET_SUCCESS`. It returns `RET_DB_OP_FAILED` when the non-query affects no rows. It logs and returns `RET_DB_OP_EXCEPTION` when an exception is thrown. The batch loop counts a row as written only when the result equals `RET_SUCCESS`. The same pattern shows up in the server-config, client-info and vac-token classes, and they are all moving to the `ErrorCode` enum. I map success to `E_SUCCESS`, zero rows affected to `E_UPDATE_FAILED`, and exceptions to `E_DB`, each cast to int.

I keep the method signatures as `int` rather than returning `ErrorCode` directly. Callers, including the batch loop, compare against the returned int, so changing the return type would spread much further. The loop's success comparison has to use the same cast, or the count breaks silently whenever the old and new success values differ. Other callers that still compare against `const_value` probably need a look. A test should check that a failed insert returns `(int)ErrorCode.E_UPDATE_FAILED`, that an exception returns `(int)ErrorCode.E_DB`, and that `curWriteSum` counts only the successful inserts.